When a slot machine is disposed before it has finished loading and its close throws (game 212's jackpot panel does this), the next machine the factory creates is broken. Creating a new machine should work no matter how the previous one was closed.

Right now the bootstrapper registers a single ProviderFactory that every machine shares. It is created once, outside the params lambda that SlotGameFactory calls. Each machine registers its providers in that instance when it is made and clears them when it is disposed. If a dispose throws partway, which is what happens when 212 is closed before it has loaded, the clearing probably never runs. The shared instance then still holds the old machine's providers, and the next machine collides with them. One option is to make dispose clear the providers in a finally block. Instead I'll move the `new ProviderFactory()` inside the params lambda, so each machine gets its own instance, shared with its MachineServiceFacade. A failed close can then only leave junk in its own machine's providers, and the next machine's are unaffected.

The test writes stub packages for 212 and 212_common, with an empty game_config.json. It creates 212, asserts that its Dispose throws, then creates and disposes machine 51 without error.